Diagram code is full of repeated magic numbers: the 20-measure limit, z-index layers for curves, dots, limits and axes, arrow and dot sizes. Keeping them in sync by hand is error-prone, as comments like "change both together" show. The values should be defined once so they cannot drift apart.

In this class, adding a measure panel rejects ids with `n < 0 || n >= 20`. The same 20 also appears in the live-drawing guard that checks `graphicsBase.Measures >= 20`. Nothing ties the two together, so raising the limit in one place would quietly break the other. I'll replace the literal here with `DiagramBase.MaxMeasures` so both checks read the same value. The bounds stay exactly as they are: ids 0 up to one less than the limit are valid. The other diagram files get the same treatment. The bare z-index values 27, 30, 40, 50 and 110–140, the arrow size 8 and the dot size 5 become named members.

While I'm here, the `((Control)infoButton).Background` casts look redundant. Probably `infoButton` already has a `Background` property, so I'll drop the cast and assign directly. I still need to confirm that the declared type compiles without it. A test should pin down that id 19 is accepted, and that 20 and -1 are refused.